The Droid screens no longer build against the updated core and Dorveza libraries. The news posts screen, for one, still calls ViewModel.GetNewsPostsFromServer with no argument. The Android project needs to compile and behave as before against the current shared APIs. Stray unused usings should be cleaned up as well.

On this screen, LoadDataForNewsPostsList calls ViewModel.GetNewsPostsFromServer() with no argument. The shared view model's method probably now takes a required parameter, most likely whether to show loading, so the call no longer compiles. The favourite news screen already passes willShowLoading: true on its initial load and false on pull-to-refresh. That points me to passing true here, because this is the first load of the list and the user should see the loading indicator. I could pass false to match a silent reload, but nothing here is a refresh path, so true fits best. The using for Android.Views.Animations looks unused, so I drop it. I should confirm nothing in this file still refers to an Animation type.

The same API drift affects other screens. Those include PushManager.RegisterServiceIfNeeded, which now takes a DeviceType, plus enum renames, QuoteRequestId, and the navigator cast, so each needs a matching fix. A test or manual check should confirm the news list loads on first open with the loading indicator showing.